Loading a grid with many rows is slower than it needs to be. For every row, the code walks the grid view's column definitions again just to find the key columns to lock. The set of key columns is the same for every row, so it should be worked out only once per load. Behaviour must stay the same: key cells are read-only with the lock background colour unless the grid allows key changes.

Today the load routine fetches the rows with selectScriptList, clears grid.Rows and builds each row. Inside that per-row loop it runs gridView.Elements("column").Where(...) again, checking each column for a "key" attribute and checking grid.KeyChangeableMode. It then reads the "name" attribute to index row.Cells, sets the cell ReadOnly and gives it grid.LockBackColor. Neither the XML nor KeyChangeableMode changes during the loop, so all of this repeats work whose result is known before the first row.

I'll work out the key column names once, before grid.Rows.Clear(), as a string array. If KeyChangeableMode is true the array is empty, so no cells get locked, which matches the current condition. I could have hoisted just the XElement sequence, but a deferred Where would still run again for every row, and holding XElements would still mean reading the attribute each time. A concrete array of names avoids both. A test should check that key cells are read-only with the lock colour when key changes are not allowed, that nothing is locked when they are, and that loading zero rows still works.